The NorteZo interop wrapper does not compile. Dispose calls Finalize directly, which C# rejects, and the rating control's DisplayMessage event cannot be subscribed from managed code. We need a building wrapper that exposes DisplayMessage so the POS can show the device's messages to the clerk.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler forbids calling Finalize directly, so this class blocks the build. Renaming it or turning it into a destructor would change the shape of the class, and dropping the call would lose whatever cleanup the finalizer does. So I'll look up the non-public instance Finalize method through reflection and invoke it, keeping the same order: finalize, then suppress. One edge case: if this type declares no Finalize override, the lookup probably resolves to object's Finalize, and invoking that is harmless.

For the event, the class that carries ProcessRatingTansaction needs an extern DisplayMessage event of type _DObdeRaEvents_DisplayMessageEventHandler. The new coclass interface ObdeRa inherits _DObdeRaEvents_Event, so the class has to present that member, and the events provider routes add and remove to its own add_DisplayMessage and remove_DisplayMessage. I'll follow the same pattern for CynoTo's DsiEMVX, which gets DisplayMessage and ProgressReporting. The handler delegate type still needs a look to confirm it exists. A live COM test isn't practical. The main check is that the solution builds, and a test could probably confirm that Dispose completes without throwing.